When the server refuses a connection ("Employee's already connected!"), the program switches to the Employees tab. When outstanding orders arrive, it switches to the Orders tab and fills the table grid. These replies come in off the form's thread, so the tab or grid window can end up created on a thread that never paints it. The tests check only that the right tab is selected, so they miss this. They should fail whenever those controls are made off the form's thread, and they should also cover a refusal during a plain reconnect.

Today ConnectAgainAndARefusedEmployee sets up its refusal in a roundabout way. The other peer connects as John Smith, then the test selects John Smith on the Employees tab, saves, and clicks Connect. At the end it waits for "localhost is ready for: John Smith". The orders test only checks that tabOrders is selected and that dgTableOrders holds the Cola row. Neither test checks which thread created the control's window. A handle made on a receive thread still reports itself as selected and bound, but the form's thread does not paint it.

I want the refusal to come from the ordinary reconnect path. Connect first sends DISCONNECT, which frees the current name (Jane Doe, I believe), then reconnects. So I queue the mnuConnect click with BeginInvoke, because Program.Click would block until the handler finished and the race would never happen. Meanwhile the other peer keeps sending CONNECT|Jane Doe until it gets JOIN, so it takes the name inside the gap. The program's own CONNECT is then refused. The final wait becomes plain Ready, since the program reconnects under its usual name after the other peer leaves.

For the thread check I am adding a MadeOnFormThread helper on Program. It reads InvokeRequired from inside Form.Invoke, so the question is asked from the form's own thread. The refusal test then asserts it for tabEmployees, and the orders test asserts it for dgTableOrders, right after the tab switch is seen. The production handlers probably need to marshal their UI work onto the form's thread so these assertions pass, and that still needs a look. The Employees item count of 3 should stay as it is.